The CodeEditor class and the main entry point in the Garviro.IDE.REPL namespace carry syntactic noise: CodeEditor declares an explicit ": object" base, and the window returned by createWindow is wrapped in redundant parentheses. The source should read cleanly, with no change in behaviour.

CodeEditor is a serializable partial class declared as inheriting from object. Every C# class already derives from System.Object, so the base clause says nothing. It can also confuse readers or tools when the other partial declarations either list no base or list a different one. In main, the result of Garviro.IDE.REPL.Main.createWindow() sits in an extra pair of parentheses before being assigned to a System.Windows.Window. That wrapper is harmless but looks like a cast or grouping that isn't really there.

I'm dropping the ": object" clause and the extra parentheses and leaving everything else alone. That includes the fully qualified global:: names, the attributes and the Application.Run call. Once the base clause is gone, the partial declarations of CodeEditor probably still need a check, so that none of them names a conflicting base. Nothing else should need to change. A test only has to confirm that the project still builds and that main still starts the window as before.